The UI test classes each carry their own copies of the same helpers: walking every nested control, answering Mono's file chooser with a path, and bringing up the main window the way Sub Main does. The copies have already drifted. One file-dialog answerer skips the check that the window belongs to Windows Forms itself, and another polls on a different interval and matches dialogs by type name. Each helper should have one shared definition that every test uses, so a fix lands everywhere at once.

In this editor-and-ribbon test class, StartMainWindow repeats what MainWindowTests already does. It signs in, shows a hidden FormWaiting, and sets FormWait and FormMainInstance on ObreRo.MainMdl through reflection via a private s_MainModule type. The class also keeps a private recursive AllControls. Sibling classes have their own versions of the same helpers under other names (Descendants, All), and three different file-dialog pollers. GridScreensTests' poller lacks the assembly filter, so it could grab one of the program's own forms that happens to hold a drop-down combo and a Save or Open button.

I'm going to make the control walk and the file-dialog answerer public members of the UiDriver module. I'll keep the assembly-filtered variant, since it is the strictest. Then I'll delete the private copies. For the main window I'd rather call MainWindowTests.StartMainWindow than move it as well. Its comment already says this helper mirrors that one, so pointing at the original is the smaller step. I still need to check that it is Shared and not Private there, and widen it if not.

Once the private AllControls is gone, the remaining callers here, probably including the search helper near the end, should bind to the module function unqualified. That only works if UiDriver's namespace is in scope, which I should verify. Removing s_MainModule is fine only if nothing else in the class uses it. The ribbon test should still open a screen as a tab and close it, and the manual-upload test should still fill its grid from the chosen file.